The rose diagram code no longer lines up with the shared plotting helpers and report settings it relies on. It still uses the old names for the default plot font, the legend font helper and the symbol drawing helper. It also hands the black title colour straight to a field that probably expects an OLE colour value. The result is that rose statistics plots no longer build or draw correctly. The rose module should use the current shared helpers and font defaults. Title colours should be stored in the form the label fields expect, so titles, legends, axis labels and symbols render as before.

Right now the rose statistics code sets up its legend metadata in the first case of its legend branch. It copies ReportSettings.clrBlack(0) straight into .Labs.Title1(2).Color and ReportSettings.FontT into .Labs.Title1(2).Font. Then it fans that label out to Title2(2), Title2(3) and Title1(3), and takes the legend label font name from FontT. The second case builds FontLeg from FontT.FontName, sizes it from the symbol radius, and passes it to ChartAxisHelpers.cmdLegendFont. The axis drawing path also calls cmdLegendFont for the Y and X label fonts. Both symbol drawing loops, the per-point symbols and the mean markers, go through AxisGeometry.d_APIPolySymbol.

The shared helpers and settings these calls depend on have probably moved. The default plot font now sits on ReportSettings as PlotFontDefaults. The font lookup that fills a font handle from a label font is ChartAxisHelpers.GetFontColor, and the symbol routine is AxisGeometry.DrawSymbol. I still need to check those declarations to confirm the signatures match the old ones argument for argument, since I only want to change names at these call sites. The colour is a separate issue. clrBlack(0) is most likely a System.Drawing.Color, while the Color member on the title labels probably holds an integer OLE colour like the rest of the legend metadata. Converting with ColorTranslator.ToOle at the point of assignment keeps the stored value consistent with what the renderer reads back.

I could change the Color field's type or add a Color-typed overload on the label structure. But that would reach into every other module that fills in titles, and here only the producer is wrong. Converting at this one site is the smallest change that keeps the data model unchanged. Likewise, I could add thin wrappers with the old names so this file keeps compiling. That would leave two names for the same thing, so I would rather update the callers directly.

There are a few things to watch for. Title2(2), Title2(3) and Title1(3) are copied from Title1(2) after its colour and font are set, so they pick up the converted colour and the new font with no extra work. That order has to stay as it is. The legend font size still comes from Symbols(1).Radius / 42 * 3 through CInt, and only the font name source changes. The mean marker call still passes Rose.ShowMeans as its last argument, and the point symbol call still passes 60. So DrawSymbol has to accept that final parameter with the same meaning. The line drawn after each mean marker still goes through d_APIlgline unchanged.

Beyond this file, I should search the project for any remaining uses of FontT, cmdLegendFont and d_APIPolySymbol. Those names probably no longer exist, so any leftover caller will fail to build. I should also check other places that assign clrBlack or similar Color values into OLE colour fields, since the same mismatch may exist there.

A test should pin down a few things. After the legend setup runs, Title1(2).Color should equal the OLE value of black, and the three copied titles should carry the same colour and font. The legend label font name should match the default plot font's name. A rendering check on a small rose data set with means enabled should show that symbols and mean markers still appear at the same positions. It should also show that the axis label fonts are resolved without error.